The invoice export reads person and account data from a hard-coded test folder instead of the configured data location that entries already use, so it cannot work on a real installation. The invoice body is also built wrongly. Each entry's account is looked up from the wrong row. The second description comes from the account record rather than the entry. The template text between start and end markers is cut at the wrong length, so it keeps or loses characters. All three need fixing so invoices come out correct.

Entries in `kanded` are opened from `DorvalixConf.ABAsukoht`. `isik` and `konto` are still opened from a literal test directory, so outside the developer machine those tables are missing or out of step with the entries. I point both at `DorvalixConf.ABAsukoht` too. That way all three tables come from one place, and no second path setting is needed.

In the per-line loop, `DR_kanderida1` is taken as `DR_arvesisu[i * 2]`, but the account lookup indexes `DR_arvesisu[i]`. From the second line on, that reads the `kkonto` of a different row. Using `DR_kanderida1` keeps the account tied to the entry being printed. `kirjeldus2` has a related fault. It takes the column position of "markus2" from `kanded` but applies it to `DR_kontorida`, a row from the account table. That index means nothing there and can be out of range. Like `markus`, the note belongs to the entry row, so I read it from `DR_kanderida1`. After this, `DR_kontorida` is probably still used further down for the account itself, and that needs a check.

In `sisu_poolitus`, the second part is built with `finish + lõpp.Length`, so `finish` is probably the index in `sisend` where the end marker starts. The inner text begins at `start + algus.Length`, so its length is `finish - start - algus.Length`. The current `finish - lõpp.Length - start + 1` only matches when the end marker is one character longer than the start marker, as with "<a>" and "</a>". With two equal markers it takes one extra character, the first one of the end marker. I also fix the doc comment so it says the method returns the text between the markers. A test should use equal-length markers, markers of different lengths and an empty inner span, and check the returned text exactly.